The tests for the File menu need a single helper that answers, in order, every modal window a job opens, the way a user would. Today the answerer only understands message boxes: it clicks the button whose text matches the next answer. When an Open or Save dialog comes up, it records that dialog in Seen and closes it, so a test cannot choose a file. We want a file dialog to take the next answer as the file name and confirm it, with "Cancel" or no answer cancelling it. Seen should list only message boxes, so tests can assert exactly which prompts the user saw.

Right now the `_timer` tick walks `Application.OpenForms` and takes every visible modal form. It records the form in Seen as "title: message", dequeues the next answer and clicks the button whose text matches it, or closes the form if no button matches. A file dialog fits that pattern badly. Its answer is a path, no button carries that text, so the dialog is closed and the open or save never happens. It also lands in Seen, which would break assertions like the exact single entry expected after `mnuNew`. The tests now build `DialogAnswerer(project, "Yes", resaved, "OK")` and expect paths and button texts to be consumed in one queue, in the order the windows appear.

I need a test that picks out a file dialog without naming its type. I'll treat a form as a file dialog when all three hold: it comes from the WinForms assembly, it has a `ComboBox` in `DropDown` style among its direct controls, and it has an `AcceptButton`. A message box fails at least one of these, so it keeps the old path unchanged, including its entry in Seen. For a file dialog, Nothing or "Cancel" clicks its `CancelButton`. Any other answer is typed into the combo box and the accept button is clicked. File dialogs are deliberately left out of Seen.

The tricky part is confirming the dialog. Clicking Open can open another modal window, such as a missing-file box, an older-format question or a load failure. If I call `PerformClick` inside the tick handler, that nested box runs its own message loop while my tick is still on the stack. So I'll click from a separate one-shot timer that disposes itself first. Ticks of `_timer` then keep answering nested boxes in their turn. While that click is pending or running, I store the dialog in `_clicking` and skip it, so a later tick can't dequeue a second answer for the same dialog. Just before clicking I also clear the selection in any `ListView` on the dialog. Otherwise a selected folder would be opened instead of the typed name.

The cancel path casts `CancelButton` to `Button`, which assumes the dialog sets one. That's probably true for these dialogs, but it still needs a look. The summary comment has to describe both kinds of window. The test file has to switch its uses of `Answers` to `DialogAnswerer`, and it can probably drop its `System.Reflection` import.

The tests should pin down the full chain: open a project by typing its path; on an old-format file, answer "Yes", then a save path, then "OK"; and load a corrupt file, checking the failure message shows up in Seen. Opening with no answers should cancel quietly. Seen should hold only the message-box lines, never a file dialog.